In the chat module, several methods keep their working string in a local with a vague name such as `text` or `list`. That name does not say what the value holds and is easy to mix up with fields of the same kind. Rename these locals so each one says what it holds, with no change to behaviour, so the chat code reads more easily.

In setChatItem the local `text` starts as either the voice length with a trailing quote or the message content. When senderId is positive it is wrapped in a `[url=id]name[/url]: ` prefix, and the result is assigned to the UILabel on the "content" child. The logic is fine, but `text` is easily confused with the label's own `.text` property on the same line. I'll rename it to `rowText`, since it is the full text of one chat row.

The same vague naming shows up nearby, and I'll fix it in the same pass. The send-button handler gets `message`. ContentOnClick, which parses the sender link that setChatItem writes, gets `lineText`. AddNotice's `list` becomes `targetList`. Each rename is purely local, and all uses inside each method must change together.

No logic changes. The conditions, the substring offsets and the MAX_NOTICE_COUNT trim stay exactly as they are. Tests only need to confirm the existing output: a row built by setChatItem still carries the `[url=` prefix that ContentOnClick parses, and voice rows still show the length followed by a quote.